In the pending-items dialogs for agent, stockist and customer, "Delete All" checks only whether the pending list failed to load. When the list has loaded but holds nothing, the button still runs the temp-table delete and reports the result, as if there had been something to remove. A loaded but empty list should behave like a missing one: show the "No items found to delete" toast and skip the delete. That keeps the feedback honest and avoids a pointless database call.

Each `DeleteAllBtn_Click` checks `itemsTodoTemp == null` and shows the "No items found to delete" toast only in that case. The field stays null until the async load finishes, or if the load throws. So a completed load that returns an empty list falls through to the else branch. There it calls `DeleteAllAgentTempItems` or `DeleteAllCustomerTempItems` and acts on the returned bool. A comment in the first dialog even notes this: the count is never checked. The root cause is that the guard treats null as the only meaning of "nothing there".

The fix is to widen each guard to `itemsTodoTemp == null || itemsTodoTemp.Count == 0`. The short-circuit keeps `Count` from being read on null. I prefer this to setting the field to an empty list by default: the null-until-loaded meaning is documented on the field, and other code may rely on it. The same handler appears in three dialogs, so all three need the identical change. Fixing only one would leave the others inconsistent. The field's summary comment has to change so it says that null and empty both mean "nothing to delete". The comment about the missing count check becomes stale and goes. In the customer handler I keep the part that says it deletes customer temp items and resets `PendingCustomerItems`. Which list that guard should read is a separate question that still needs its own look.

A test should cover each dialog in three states. With null, the toast shows and no delete is called. With an empty list, the same happens. With a non-empty list, the repository delete runs.